Several gameplay bugs need fixing, and the job tests should prove each fix. Releasing the throttle does nothing, because the bike keeps accelerating. Gold coins only ever respawn in three of the four lanes. The first traffic car jumps forward every frame instead of driving normally, and it should only hop ahead when the player is about to reach it. Going back to the menu from a paused game leaves time frozen. Each of these breaks normal play, so the tests should pin the corrected behaviour in place.

In MotorKontrol, Update sets Basgaza to true on every frame, so UpBasGaza's effect is overwritten immediately and the bike always accelerates. The current throttle test hides this: it presses and releases BasGaza together, then only checks that speed went up. I'll initialise Basgaza to true in its declaration and stop forcing it each frame. The test can then check each step. Releasing the brake lets speed climb past the braked value. Releasing the throttle makes speed drop over 30 frames. Pressing BasGaza again makes it climb.

In ArabaOlustur, the reposition condition subtracts the first "_Dusman" object's z from itself. The result is always 0, so that car moves 3 units forward every frame. The intended comparison is against the Player's z: the car hops ahead only while it is less than 0.4 in front of the bike. For the test, I'll record Araba0's z along with the others and expect it to advance by 2/60 in one frame like Araba1. Then I'll place Motor 0.3 behind Araba0, run one frame, and check that the gap ends up roughly 3, within 2.6 to 3.4. That range allows for the car's own motion and the bike's movement.

In AltinOlustur, the integer Random.Range(1, 4) excludes its upper bound, so f, g and w only take the values 1 to 3. The fourth lane is never chosen. Raising the bound to 5 covers 1 to 4. I still need to check that each of those methods has a branch for the value 4. Asserting that the lane is one of three would no longer be right. Instead, the test will place Altin0 at 0,0 behind the bike a hundred times and expect exactly four distinct lanes. At a 1-in-4 chance per lane, a hundred samples makes missing a lane vanishingly unlikely.

GeriTusu loads level 1 but never restores Time.timeScale. Coming back after pausing therefore leaves the game frozen. I'll set the time scale to 1 there, and the settings test will press PauseButton before GeriTusu and assert both that Level is 1 and that the time scale is 1.